The avatar-change test never checks the real upload round trip. It feeds the game a reply that the test writes itself. We need it to confirm three things: the device's own reply message appears, the new picture actually loads into the My Info panel, and the stored avatar name is the link the device returned.

Today the test opens My Info, calls PanelMyInfoScript.ChangeAvatar and checks that uploadAvatar(name) was recorded on the fake AndroidJavaObject. It then calls GamesScene.AndroidReceiveUploadedAvatar directly with a fixed JSON reply (status 1, a message, link "anh.png"). That skips whatever the device side does. It also never shows that the link leads to a picture the panel can load, since it only compares imageAvatarName with the string it passed in. The sibling table and Taixiu tests are also moving away from calling handlers like ValueChanged by hand. I want the same thing here: the fake device answers the upload itself.

So the fake AndroidJavaObject has to reply to uploadAvatar by itself. Its message and link base need names the test can read, such as UploadedAvatarMessage and UploadedAvatarLink, and the link should end in name + ".png". The test should assert that the message is shown and that imageAvatarName equals that link. Loading the texture is probably asynchronous, so I wait with Play.Until until the UITexture on goTextuteAvt has a 64-pixel-wide mainTexture. I use ?. because mainTexture can still be null at first. For this to pass, something probably has to serve a 64-wide PNG at that link. I still need to check how the fake server handles that.